When the game is paused (backgrounded) and later resumed, time spent away is not credited. For example, shop gacha energy that should have fully regenerated while the player was gone stays depleted. Resuming should catch up the elapsed time, the same way signing back in does.

The only code change is in this test file. That suggests the catch-up on resume either already exists elsewhere or is being wired up in non-code assets, and I'll need to confirm which. The test uses one gacha energy via UseShopGachaEnergy and pauses through EngineLoop.Pause(true). It then moves UserData.SignOutTime 700 seconds into the past to simulate time away, resumes with Pause(false), and expects the gacha's Energy to equal MaxEnergy.

Shifting SignOutTime is more deterministic than sleeping or mocking a clock. It probably matches how the resume path computes elapsed time from the stored sign-out timestamp, but I still need to check that pausing records SignOutTime and that resuming reads it. The 700-second gap assumes one energy regenerates within that window, which depends on the gacha's regen interval and should be checked. The test needs UnityEngine imported for EngineLoop. What it pins down is that resuming from a pause, not just a fresh sign-in, applies offline regeneration.